In the sales order form's line-item grid, the unit price (单价) and amount (金额) columns show values in whatever format they come out in, so decimals appear inconsistent. Prices and amounts should always show exactly two decimal places, as money normally does.

The grid is built with Grid(...), which gives columns for product, name, colour, size, quantity (Number), price (Price) and amount (Money). Money is made read-only right after, but neither Price nor Money has a display format. The cells therefore render their raw numeric values, so entries like 12.5 or 100 don't line up with 3.99. The fix is purely presentational: set DefaultCellStyle.Format to "0.00" on both the Price and Money columns, right where Money is marked read-only. That way the underlying values and whatever code computes Money from Number × Price probably stay untouched.

I'm using "0.00" rather than a currency format such as "C2" so no currency symbol or thousands separator appears and the style matches the plain numbers used elsewhere. Format only applies when a cell's value is numeric. If the Grid helper stores these cells as strings, the format would have no effect, so I still need to check the column value types. lblTotal is a separate label and is not affected by this. A manual check should confirm that a price of 5 shows as 5.00 and that a computed amount shows with two decimals.